Every call to ModuleFactory.CreateModule<T>() casts its result back to T with "as T", even though T is already the type asked for. The casts are noise across many popup call sites. Drop them so the code reads cleanly, with popup creation unchanged.

In GameManager's permission-check path, the popup comes from ModuleFactory.CreateModule<ConfirmPopup>() and is then followed by "as ConfirmPopup". The same pattern repeats at many call sites: ConfirmPopup, CommonPopup, UnitEnhanceConfirmPopup, GuildBoardDeletePopup, UnitEmblemDetailPopup and others. Each result is cast to the same generic argument it was created with. That only makes sense if CreateModule<T> returns T. Before removing the casts, I still need to confirm that its declared return type really is T and not a base module type. If it returns a base type, dropping the cast would stop compiling or change the static type, and the fix would have to go in the factory signature instead.

If it returns T, the "as" conversion is an identity cast. It cannot turn a result into null, so removing it changes nothing at runtime. I'll clean up every such call site in one pass, not just this file, so the pattern doesn't linger. A build is the real check here: every site should compile with the variable's declared type, and popups should still open as before.